When a factory order's detail lines are saved, each line's status text is set from its status code only behind a check on the header's save result. That check says nothing about the line itself, since the line's insert has not run yet, and the nearby comment has to explain it away. I want the status text to follow only the line's status code, so the code is easier to read and maintain.

In the save path, the header save leaves a value in iRetVal. Then, for each row in odTempSet.Tables[0], the code works out iBom_Id and the other values and adds an INSERT INTO FO_DTL statement to lstDtlSql. The delete and all the inserts run later in one ExecuteSQL call, as a single transaction. Inside the loop, the switch that sets oDr["P_STATUS"] to "OPEN", "RELEASED" or "CANCELLED" is wrapped in `if (iRetVal != -1)`. At this point iRetVal only reflects the header save. The comment says it "still holds the header's 1", so by its own account the guard always passes here. It reads like a per-line success check, but no line has been written yet, so it is misleading rather than protective.

I'll drop the guard and let the switch on fostatus run for every row. I'll also shorten the comment so it no longer leans on iRetVal. I'm not moving the status assignment to after ExecuteSQL. That would change what the rows show if the batch fails, and that behaviour is a separate question that still needs a look. A status code outside the three cases should still leave P_STATUS untouched. A test should save an order with open, released and cancelled lines and check that each row's P_STATUS matches its code. It should also check that the FO_DTL statements built are the same as before.